The data-access layer has grown two parallel sets of reader helpers and repeats the same insert SQL in more than one place. Each value type should be read one consistent way, and each insert should happen once, so that null handling and returned IDs stay the same across code paths.

In this file, InserirRepConfiguracalGeralSenior builds its own INSERT into ConfiguracaoGeral from ColunasConfiguracao, ValoresConfiguracao and ParametrosConfiguracao. It then assigns the RETURNING ConfiguracaoId to rep.ConfiguracaoId. That duplicates what InserirConfiguracoesRepSenior is meant to do, so I will have the method delegate to it. This matches how PesquisarRepPorIDRepSenior now just calls PesquisarRepPorID. The edge case is the returned key. I still need to check that InserirConfiguracoesRepSenior also writes ConfiguracaoId back onto the entity, or callers relying on it would silently get zero.

The TipoTerminal reader still uses Inteiro, while the rest of the layer is moving to LerInteiro and LerBIT. I will switch it over so the older helpers can probably go away once no callers remain. Null handling between Inteiro and LerInteiro still needs a look. A test should pin down that a Senior configuration insert leaves a non-zero ConfiguracaoId and that terminal types load with their IDs.